The IO/GPIO configuration view model no longer builds against the current reader enums. The reader error codes and result flags now use one shared naming scheme, with NOERROR for success and ACCESS_DENIED for the access-refused flag. This page still checks the old member names: RRU4MSG_OKAY for reader error codes and RRU4MSG_ACCESS for the access result flag. Every reader call on the page needs to compile again and behave as before. A successful call must still go down the success path, and an access-denied GPIO output must still show its hint about protocol access.

Each reader operation on this page follows the same pattern. It awaits a ReaderFunctions task, compares ReaderErrorCode to tReaderErrorCode.RRU4MSG_OKAY, checks Timeout, and then looks at the result data. This covers the get and set calls for debounce time, logical input and output invert, first and last antenna port, output function and time to switch off. It also covers SaveActiveParameterSetTask, reading and writing action lists, GPIOSetOutputTask, GPIOAssignInputToActionlistTask and GPIOGetIODataTask. In the GPIO output path, a failed result is tested against tResultFlag.RRU4MSG_ACCESS so that the status message can add Properties.Resources.IsTheFunctionSetToProtocolAccess.

The cause is a naming clash. The enums have moved to a single vocabulary: NOERROR for success on both tReaderErrorCode and tResultFlag, plus names such as ACCESS_DENIED, NOSTANDARD and NOTAG. Other view models are being moved onto these names at the same time. Their old names were all over the place: RRU_SUCCESS, RR_SUCCESS, is_Success, RESULT_SUCCESS, RF_SUCCESS. That mix shows how the old spellings had drifted apart between files. Here the stale members are RRU4MSG_OKAY and RRU4MSG_ACCESS, and they stop this file from compiling.

I'll fix this by renaming at each comparison. I'm not adding aliases and I'm not wrapping the check in a helper. The repeated if/Timeout/else shape here invites an IsSuccess-style extension method. But that would be a refactor on top of a rename, it would change many code paths at once, and it would leave this file unlike the sibling view models that are being renamed directly. Keeping the old names as aliases would keep the inconsistent naming that the unification is meant to end. A plain substitution keeps control flow, messages and glow states exactly as they are.

The main risk is meaning, not syntax. NOERROR and ACCESS_DENIED need to be the same values the old members stood for. If NOERROR on tReaderErrorCode had a different underlying value from the old OKAY member, every call would quietly fall into the error branch. I'll check the enum definitions to confirm this. I also still need to look at the ResultFlag comparisons in this file that I'm not touching here. Several branches test the result flag after the Timeout check, and any that still use an old success name will either fail to build or need the same rename. The SetParameterByConfigIDTask calls that cast booleans to 255 or 0, or cast enums to uint or byte, are unaffected.

Other code has to follow. TranslateResultFlag.Translate probably switches on tResultFlag members, so its cases need the new names or the status text will fall back to a default. Any other view models or helpers still comparing against the old spellings need the same treatment, and the build will list them.

A test should pin down two things. First, a result with ReaderErrorCode NOERROR and no timeout reaches the success branch for both a get and a set call, for example debounce time, and for SaveActiveParameterSetTask. Second, a GPIOSetOutput result carrying ACCESS_DENIED publishes an Error-type StatusDataClass whose text includes the protocol-access resource. Any other non-success flag should produce the plain translated message.